Several local variable names in the FenriRix plugin code are misspelled or give no hint of what they hold. "evelopeBytes" should read "envelope", "dogg" says nothing about holding the position of the last dot, and "soapResonse" and the numbered "jalnoTroConfigurationCondition1/2" are unclear too. This makes the SOAP request and field-parsing logic harder to read and search. Rename these locals so they say what they hold, with no change in behaviour.

In this file, the request-sending method encodes the envelope into a UTF-8 byte array called evelopeBytes. It uses it for request.ContentLength and writes it to the request stream. The field-path parsing code stores inner.LastIndexOf('.') in a variable called dogg. It then uses that value to check for a dot past index 0 and to split inner into the trailing lastpart and the nested prefix. Both names get in the way. One is a typo of "envelope", so a search for the word misses it. The other tells the reader nothing, and the nearby comment about "b[c.x>y].z" has to do the explaining. I'll rename them to envelopeBytes and lastDot. Every use sits inside its own method, so this is a local, mechanical edit.

The same cleanup runs through related plugins. soapResonse becomes soapResponse wherever the JalnoTro SOAP reply is parsed. The two configuration conditions get names that say what they filter on, the per-user override and the default-for-all flag. The registered handler name ExecutePreAssureSigEnvelopeCreate also has to change together with its RegisteredEvents entry, or the build breaks. The reference to the envelope-create method in RegisteredEvents has to change too. I'm not rewriting logic, so the lastDot > 0 comparison stays exactly as it is, and so do the Substring offsets and ContentLength. A test only needs to confirm that the project compiles and that the path-splitting and request-sending behave as before.